Error reports sent through ErrorService.CreateError go missing. When two errors are reported close together, only one of them ends up in the stored error list. When the stored list can't be downloaded, the next report replaces the whole list with just itself, so the earlier history is wiped. A report that fails can also take the app down, because the method is async void. Reporting should keep every error that can be stored, never wipe the existing list, and never crash the app. The list is what we rely on to diagnose problems users hit.

Right now CreateError builds a blob reference to "errors.txt" and calls GetErrors to read the current list. It inserts the new Error at the front and uploads the serialized list back. Nothing coordinates two calls. If two reports arrive together, both read the same list, each adds its own entry, and the second upload overwrites the first. One error is lost. The method is async void, so an exception from the storage calls has no caller to catch it and can crash the process.

The overwrite case comes from GetErrors. It returns an empty array when the download fails as well as when there are no errors. CreateError can't tell these apart, so an empty read followed by an upload destroys the stored history. I plan to keep GetErrors as it is, since other callers probably depend on it. In CreateError, when the list comes back empty I check blockBlobErrors.ExistsAsync(). If the blob does exist, the empty list was almost certainly a failed read, and I drop the report rather than overwrite. One edge case remains: a blob that exists but really holds an empty list also loses the report. That seems acceptable next to wiping data. If ExistsAsync itself fails, the catch handles it.

For the race, I serialize calls with a static SemaphoreSlim(1, 1). I await WaitAsync before the read and release in finally, so each report reads what the previous one wrote. Optimistic concurrency with ETags would also work across processes, but it needs retry logic. This app writes from one process, so an in-process lock is enough. The whole body goes in a try with a catch that swallows the exception, so a failed report is dropped quietly rather than crashing. The early return still passes through finally, so the lock is always released.

A test should fire two CreateError calls back to back with distinct categorias and wait until both appear. It should then report once while the site is down and check that an earlier entry is still there. Existing tests that wait for a reported error should wait for the popup outside the site-down block, so the report itself can reach storage.